On Android, the platform services and custom renderers are not being picked up by Xamarin.Forms. DependencyService lookups such as the file system service come back empty, and the custom controls fall back to their stock look. Each Android implementation should be found and used again. Two stale usings in the file system service file also need to go.

The Android file system service class lives in the Mitevex.Droid namespace, but nothing registers it with Xamarin.Forms. The sibling classes ShareService_Android, DirectionsService_Android and MitevexSyncService_Android are in the same state, and so are the renderers for MitevexLabel, MitevexNavigationPage, MitevexContentPage, TabbedPage, MitevexMapView and MitevexSearchBar. Without a Dependency or ExportRenderer registration, Forms cannot resolve any of them. I am adding the assembly-level attribute just above the namespace in each file. That keeps every registration next to its class, and I prefer it to calling DependencyService.Register by hand at startup, which is easy to forget. The usings for GeoJSON.Net.Constants and Naxam.MapboxSdkGeojson.Droid.FeatureCollection in this file can probably be dropped, but I still need to check that nothing in it uses them.

Other files change alongside this one. In the search bar renderer, the unused Activity alias goes away, and the icon references move from MitevexTouchIcons and MitevexCoreUITouchIcons to TabsFontIconSymbols. I also add a small DeviceOrientationHelper in Braverix.CoreUi. A test should resolve each service through DependencyService.Get on Android and get a non-null instance back.